The new-item popup code uses vague or misleading local names, and that makes it hard to follow. A variable called `itembg` actually holds the "BuffTime" label and has nothing to do with a background. A throwaway `t` means different things in different places: a one-based row number in the arrange loop, and the first slot index of a row in the arrange helpers. The parameter `num` in the special-row arranger means how many items sit in the last partial row. These should be renamed to say what they hold. Behaviour must stay exactly the same.

The file has three places that fetch the "BuffTime" child label off an item sprite: the gold counter, the pet-point counter, and the general purchased-item path. All three store it in a local named `itembg`. In each one the code hides the label when it exists. In the item path, for `PurchasedItem.Item_InfiniteHeart`, it turns the label back on and writes the hour count into it, and if the label is missing it falls back to putting "(Nh)" into `itemLabel`. The name suggests a background sprite, yet the value is a `UILabel` showing a buff duration. Someone reading the InfiniteHeart branch would be confused by `itembg.text = ...`. I will name it `buffTime` to match the child name it is looked up by.

The arrange code has the same kind of problem with `t`. In the row loop, `t = i + 1` is compared against `rowCount` to decide whether row `i` is a full row or the last one. There `t` is really a one-based row number, so `rowNumber` is the honest name. In `ItemArrangeNromal` and `ItemArrangeSpecial`, `t = row * m_base` is the index into `m_items` of the first slot in that row, and the slots are then addressed as `t + i` or `t + 1`. I will call that `firstIndex`. The `num` parameter of `ItemArrangeSpecial` is compared to 1 and 2 to pick centred or paired layouts. It is the count of leftover items in the final row, so `restNum` reads better.

I am deliberately not touching anything beyond names. `ItemArrangeNromal` has a misspelling in its name, but renaming a method widens the change and may touch callers elsewhere, so I leave it for a separate pass. The same goes for the `rowNumber < rowCount` comparison. It could be written as `i < rowCount - 1`, and that might arguably be clearer. But changing the condition's form invites an off-by-one slip, and the goal is a pure rename. I also leave the layout constants (220, 110, -220) and the null checks as they are.

All the renamed identifiers are locals or a private static method's parameter. Nothing outside the method can see them, so no other file needs to change. I still need to check that `buffTime`, `rowNumber`, `firstIndex` and `restNum` do not shadow an existing field or another local in the same scope. In particular, `buffTime` must not collide with any member on `UINewItem`. The compiler would catch a duplicate local, but a field being shadowed would pass without any error. In the item method I also have to catch every use, including the nested InfiniteHeart branch that writes `.text`, so no stale `itembg` reference survives.

I should handle the edge cases exactly as before. When the "BuffTime" child is missing, `FindComponent` probably returns null, and the guard still skips it. For InfiniteHeart with no label, the fallback still adds the parenthesised hours to `itemLabel`. When the last row holds one or two items, the special layout still centres them or spreads them to -110 and 110. Any other remainder count still goes to the trailing else branch, which this rename leaves alone.

Since this is a refactor, the tests should show that nothing changed. Adding gold or pet points should still hide the buff label and show "x" plus the running total. An InfiniteHeart purchase should still show the label with the hours and an "h" suffix. Item positions should stay identical for counts that fill full rows and for counts that leave one or two items in the last row. Running the popup with a few item counts and comparing local positions before and after would pin that down.